The time manager's internals are hard to read. The private lookup that finds a channel by its type is called as if it moved to a "next" channel, though it just returns the matching one. The timer methods use near-identical names like `_timerss`, `timersss` and `timerss` for the whole dictionary, one channel's list and a single entry, so they are easy to mix up. I want clear names, including in the file's header comment, so the code can be maintained safely. Behaviour must not change: the same public API, timer semantics and exception for unknown channel types.

The manager has one private lookup, `GetNextChannel`. It walks `_channels` and returns the first entry whose `type` matches. If none matches, it throws a `MissingReferenceException` naming the type. Nothing in it advances or cycles, so "Next" misleads the reader. Its parameter is called `channel` but holds a `TimeChannelType`, which is also misleading. Every public static accessor goes through it: `SetScaleFor`, `DeltaTime`, `TimeSinceLevelLoad`, `UnscaledTime` and `TimeScale`. The header comment at the top of the file also names it. I'll rename it to `GetChannel` with a `channelType` parameter and update the header to match. The method has no access modifier, so it is private, and the rename stays inside this class.

The timer methods have the worse problem. `SetTimer`, `ResetTimer`, `UpdateTimer` and `ResetAllTimers` each hold the instance's `_timers` dictionary in a local called `_timerss`. `ResetTimer` then puts one channel's list in `timersss` and one entry in `timerss`. `UpdateTimer` uses `timerss` for an entry too. Those names differ only by an underscore and trailing s's, so a slip between them is easy to make. I'll name them by role: `timersByChannel` for the dictionary, `channelTimers` for a channel's list, and `timer` for a single entry. In C# the lowercase local `timer` doesn't clash with the separate `Timer` type the header describes, or with the `_timers` field.

I'm keeping this purely to names rather than also reworking the logic. The read-modify-write-back pattern is clearly intentional: `timers[i] = timer`, and `_timers` reassigned at the end. It strongly suggests `TimerInfo` is a value type, so each copy has to be stored back. The guard that writes back only if `timers[i].callBack` still matches protects against a callback resetting its own timer. The backward `RemoveAt` loops are also deliberate. Restructuring any of that together with a rename would make both harder to review.

A few accessors had a one-use local that I'll inline: the getters and `SetScaleFor`. The getters are trivially the same. `SetScaleFor` needs a check first. It becomes `GetInstance().GetChannel(type).Scale = scale`, which compiles and keeps its effect only if `TimeChannel` is a reference type. If it were a struct, the compiler would reject assigning to a member of a returned value. In that case the old code was also only writing to a local copy. So I need to confirm `TimeChannel` is a class before inlining. The lookup returns the array element directly, which probably means it is one.

Nothing else should need to change. The method is private, the exception type and message wording stay the same, and the public signatures keep their names and defaults. The doc comment above the lookup already describes what it does, so only the header line needs editing. I'll still search the project for `GetNextChannel` in case another comment or reflection-based reference mentions it.

Tests should pin down that behaviour is unchanged. After `SetScaleFor` on a configured type, `TimeScale` returns the new value and `DeltaTime` is scaled by it. An unconfigured type still throws `MissingReferenceException` from every accessor. A one-shot timer fires once and is removed, while a continuous one restarts from the current clock. Setting a second timer for the same callback target on the same channel is ignored. `ResetTimer` removes only the matching callback's entries. A callback that resets its own timer during `UpdateTimer` leaves no stale entry behind.